Across the monster attachment code and nearby helpers, local variables have meaningless names such as num, num2, item2, beam2 and value. In WeaponDamage this makes Create and AmountToPrefix hard to follow: you cannot tell at a glance which integer is the rolled strength and which is the damage-type roll. The wanted outcome is purely readable code. Each local should be named for what it holds, and behaviour, serialized data and public signatures should stay exactly as they are.

In WeaponDamage.Create, num holds the experience-weighted strength from Util.RandomWeightedByExp, or 1 when there is no player. num2 holds a roll from Util.Random.Next(6). That roll is forced to 0 when it lands on 5 for a non-Weapon item, and the switch then maps it to a DamageType. For Stunning, num is zeroed so Description shows only the type. AmountToPrefix reuses the name num for Math.Abs(this.Amount), which is a third meaning for the same name. I'll rename these to amount, typeRoll and magnitude. Those names describe what each value is, and the existing comments about stunning and the physical fallback then read naturally. The other attachment factories, Attribute, Accuracy and Resistence, get the same amount/magnitude vocabulary, with percentage for Resistence, so the family stays consistent.

This is a rename only. The switch cases, the typeRoll == 5 && !(item is Weapon) condition, the sign flip on good, and the <= 1 and != 2 prefix thresholds must all stay as they are. None of the renamed names are DataMember fields, so serialization is unaffected. The only public signature touched elsewhere is the BeginMoveToLevel/EndMoveToLevel parameter, renamed to monster. That change matters only for callers using named arguments, which still needs a check. Existing tests should pass unchanged. If anything is pinned down, it should be that Stunning still yields Amount 0 and that non-weapons never receive Stunning.